The camera-lowering trigger keeps overwriting the player's camera point every frame, even when the runner is nowhere near it. A second lowering platform stops working, and the game-over camera position gets undone. The trigger should only affect the camera while the runner is inside it, and restore it when the runner leaves.

In Update, CameraDownScript pins the Point child at local (0,1,0) while _enteredFlag is set. Otherwise it writes pointPos back every frame, using a value read at start. Because of that else branch, every instance in the scene fights over the point. With two platform2 copies in a row, the one the runner has left keeps resetting the point while the other tries to lower it. Anything else that moves the point, like the game-over camera at (0,6,-6), is also undone the next frame. A start-time snapshot can also be out of date by the time the runner arrives.

I'll remove the else branch. OnTriggerEnter will capture the current local position, and OnTriggerExit will write it back once, only when _enteredFlag says the runner actually entered. Tests should pin down several things. Consecutive lowering platforms both hold (0,1,0). Leaving a platform restores (0,7,-12). A game over before reaching a trigger leaves the point at (0,6,-6).